Decoded GLONASS MSM observations give wrong carrier-to-noise and Doppler values. CNR comes out as the raw scaled integer instead of dB-Hz, and Doppler has the wrong sign because it is taken straight from the phase-range rate. Downstream consumers expect standard units and sign conventions, so both values need correcting.

In this cell loop, tempCNR is set straight from u16CNR[i, j]. For this message type the field probably has a finer resolution of 1/16 dB-Hz, so the stored values are sixteen times too large. tempDop is built from u16PhaseRangeRate[i] plus u16PhaseRangeRateRate[i, j] scaled by 1e-4. That is a rate of change of range, and Doppler has the opposite sign: a satellite coming closer has a falling range but a positive Doppler. So I divide the CNR by 16.0, in floating point so fractional dB-Hz values are kept, and I negate the whole rate sum. The pseudorange and phase lines stay as they are.

The zero-fine-part skip check stays as it is. Other MSM variants or the GPS paths may have the same fault, and that still needs a look. A test should decode a known cell and check that the CNR equals the raw value divided by 16, and that the Doppler is the negated sum of the integer rate and the fine rate.